The JSON readers for the SpreadJS style types (SjsStyles, SjsFormatString, SjsTableStyleElement, SjsTableStyle, SjsTableStyles) keep the current property name in a local called n0. Nothing in that name says what it holds. It is passed to the skip helpers and used as the switch key in every reader, so anyone maintaining these methods has to trace back to the PropertyName token to see what it means. Please give that local a descriptive name in each of these readers. Behaviour must stay exactly the same: same properties matched, same skipping of unknown names and values, and same error reporting.

Each of these readers loops over tokens and, on a JsonToken.PropertyName token, casts r.Value to a string and stores it in n0. The inner switch compares n0 against the known keys, such as "numFmts", "n", "n_" and the others. n0 is also the second argument to ser.SkipUnknownValue, which is called when a known property carries an object or array where a scalar is expected. In the default branch it is passed to ser.SkipUnknownProperty, along with the type name string. Apart from those uses the local is never read. Its only purpose is to carry the property name.

The need is purely readability. "n0" reads like a counter or a first numeric value. The "0" suffix hints at nesting levels that do not exist here: each method declares it once, inside its own PropertyName case. The comments near the declaration already explain that Value holds the name as a string, so the variable should say the same thing. I am going with propertyName. It matches what the comments call it and what the skip helpers receive. The helpers' parameter names still need a look to confirm they line up.

Other options the code suggests are not worth it. I could read r.Value again at each use instead of caching it. That would repeat the cast at every call site. It would also be wrong once r.Read() has advanced the reader past the name, because Value then holds the property's value, not the name. That is exactly the state the SkipUnknownValue calls run in. So the name must be captured before the first Read, and a local is the right tool. A shared helper that hides the switch would change structure in generated-looking, highly regular code for no real gain.

The edge cases are about scope and completeness. Each declaration lives inside a case JsonToken.PropertyName: block with no braces of its own. In C# that puts it in the scope of the whole switch section list of the outer switch on r.TokenType. I need to check that no other case in any of these outer switches declares something called propertyName, or the build breaks. Every use must also be renamed in the same method. That covers the switch key, every SkipUnknownValue call in each branch, and the default SkipUnknownProperty. Missing one leaves a reference to an undeclared n0, which the compiler catches at once. I also need to cover all five readers: SjsStyles, SjsFormatString, SjsTableStyleElement, SjsTableStyle and SjsTableStyles. The later SkipUnknownValue calls sit inside nested guards with uneven indentation, so a careful search for n0 is safer than reading by eye. No other files refer to this local, since it is method-scoped.

Nothing else in the logic changes. The strings passed as the type name stay as they are. So do the Convert.ToInt32 and Convert.ToString conversions, the StartObject/StartArray guards and the break placement. The only change is the local's identifier.

As for tests, existing round-trip tests on these types should pass unchanged. If coverage is thin, it is worth pinning down a few cases. An unknown property is skipped and the next known one is still read. A known scalar property given an object or array is skipped without consuming the following property. SkipUnknownValue and SkipUnknownProperty receive the right property name, if the serializer exposes that, for example through a logged or collected unknown-name list. Those checks show the renamed local still carries the name to every place it went before.